The shared parchment UI helpers and colours are reached through short, unclear aliases such as `gv`, `et`, `sp`, `er` and `so`, and each module spells them differently. The guild, companion, trade and bank windows should all name the shared palette and drawing helpers plainly and consistently, so the code is easier to read and maintain.

In the guild chip colouring switch, each `GuildChipTone` case picks a fill and a rim colour through `gv`: `ChipGreen` and `ChipGreenRim` for Available, `ChipGold` for Ready, `ChipRed` for Progress, and `ChipGrey` as the default. Elsewhere the same shared drawing code goes by `et` in the companions party window and by `sp` in the trade and bank windows, and the text colours go by `er` and `so`. What `gv` actually points to is unclear from the name. I'll reference `ParchmentPalette`, `ParchmentUi` and `ParchmentText` directly wherever these aliases are used.

This should be a rename only. Each case keeps the same tone-to-colour mapping, and the default branch still catches any tone that has no case. Some files will need a `using PRIRONOR.Shared.UI` line. The trade window gains one; the others still need checking. I need to confirm every alias declaration is removed so nothing half-migrated stays behind. A snapshot or visual test of a chip per tone should pin down that the colours are unchanged.